The objectives stage in AlDestruirObjetivos advances as soon as any one objective is destroyed, found by a random pick each frame. It then removes only one random collider and shows only one random indicator. The next stage should start only once every objective is gone, and then clear all colliders and show all indicators.

Right now Update draws a random index into Objetivos, Colliders and Indicadores on every frame. If the sampled objective is null, it activates ObjetoActivado and Trigger, destroys the sampled collider, shows the sampled indicator, and hides ObjetivoAntiguo. So with several objectives, destroying one is enough to fire the stage as soon as a sample lands on it. Which colliders and indicators get handled is left to chance across frames. An empty array would also make indexing fail. I'll replace the sampling with a check that every entry in Objetivos is null, using System.Array.TrueForAll. Then I'll loop over all Colliders to destroy them and all Indicadores to activate them. A deterministic full pass is simpler than tracking which random picks already ran.

The block still runs again on every frame while the condition holds. Destroying an already-null collider or re-activating an indicator there should be harmless, but it's worth a look. The test should use two objectives, two colliders and two indicators. It should check that after only the first objective is destroyed, ObjetivoAntiguo stays active and ObjetoActivado stays off. After both are destroyed, it should check that both indicators are active, both colliders are null, Trigger is on and ObjetivoAntiguo is hidden.